When I edit a rule comment in the all-rules grid after checking all processes, the comment may be saved to a process other than the one currently open. It should always be saved on the open process's entry for that rule, so other processes keep their own comments and nothing lands on the wrong one.

The comment edit handler replaces line breaks with "<br>" in the edited cell. It then starts from AssessmentTool.CurrentProcess.ProcessId as the target process. But when the row's UserData is a RuleCheckFlexGridRow, it overwrites that ID with ruleRow.RelatedProcess.ProcessId. After a check of all processes, a row can carry a related process that differs from the shown one. The comment then goes to that process's AppliedAt entry, which contradicts the rule that the comment belongs to the process shown now. The fix is to stop the override and keep currentProcessId as the current process. I also need to reword the comment above it so it no longer speaks of the rule row's process.

Marker rows for rules passed everywhere still carry a string in UserData. The existing "ruleRow Is Nothing" guard stays, and I don't touch that path. If the shown process has no AppliedAt entry for the rule, Find returns Nothing. I still need to check how the code after the lookup handles that. A test should run a check over all processes while one process is shown. It should then edit the comment on a row whose RelatedProcess is a different process. It should assert that the comment is stored on the shown process's entry and that the other process's Comment is unchanged.